Text note TextBlocks parsed from XAML fragments always come out without a language, so they ignore the culture the user chose for the visualizer. That culture affects things like number and date formatting. The parsed TextBlocks should take on the visualizer's configured culture so text notes render consistently with the rest of the display.

ParseTextNoteTextBlock builds an XmlNamespaceManager that makes the XAML presentation namespace the default. It wraps that in an XmlParserContext and passes null as the xml:lang argument. XamlReader.Load then sees no xml:lang in scope for a fragment that does not declare one, so the resulting element probably keeps its default language rather than the culture chosen through SetCultureClass, which is stored in GlobalVariables.CultureName. The simplest fix is to pass GlobalVariables.CultureName as the xml:lang of the parser context. That makes it the inherited default, in the same way the default namespace already is.

A fragment that sets its own xml:lang should still override this. If CultureName is empty or null the behaviour should match today's, but the value it holds before SetCultureClass runs still needs a look. A test should parse a bare TextBlock after setting a culture and check its Language. It should also check that an explicit xml:lang in the fragment wins. The doc comment needs a line saying where the language comes from.